The exam-related menu items on the author add/edit question form decide whether the account has any exams without first loading the current author's admin details. This can wrongly report "No exams associated with this account" or act on another admin's exams. Each click should check the right account.

Each of these click handlers calls checkfor_PPEexam or checkfor_onlineexam right away and branches on the result. Those checks probably read admin state that only procto_extractadmin_details fills in. Nothing here refreshes that state for the author first, so the answer depends on whatever was loaded earlier, or on nothing at all. My fix is to call procto_extractadmin_details(fetch_adminid_forauthor()) just before each check. Loading it once when the form opens would be cheaper, but it could go stale if the author or admin changes mid-session. I could also move the load inside the checkfor_ functions, but I first need to look at their other callers.

The form is split across partial class files, so every handler that does this check needs the same line, including mnucorrectppeexam and the test handlers. Where the check already runs before the gblnpreview guard, the new load runs there too, so an ignored click still does the load. A test should confirm that an author with exams gets past the "exam not found" message, and that switching authors changes the result.